The game-over package button chooses its layout, sprites and labels by comparing the purchase SKU against hand-typed strings such as "PAY_BOXFUL_DIAMOND" and "PAY_UNLOCK_SUPER_BRADEVIO". Several other shop and popup classes repeat the same literals. A typo or a renamed SKU in any one place would quietly break that branch with no compiler warning, and the copies can drift apart. The SKU comparisons in this button should refer to the same shared, named SKU identifiers used across the project. The button's visible behaviour for each package must not change.

Right now the button compares coinIAPDescription.skuId against string literals in two places. setButtonPosition checks for the three diamond bundles, PAY_BOXFUL_DIAMOND, PAY_LARGE_BAG_DIAMOND and PAY_SMALL_BAG_DIAMOND. For those it moves the button and the exit button to a y of -130 and sets the label to the "buy sure" text. The sprite setup then checks each bundle separately, and after those checks the two unlock offers, PAY_UNLOCK_ALL_ROLE_WITHOUT_BRADEVIO and PAY_UNLOCK_SUPER_BRADEVIO. Each branch picks packageSprite or packageRoseSprite, a sprite name, and for the unlock offers the labSuperBradevio text.

The trouble is that these literals are spelled out again in MerchandisingStarterPackButton, CashShopEntry, CantBuyCoinButton and BuyPenguinCoinShopButton. Nothing ties the copies together. If one site gets a misspelling or goes stale after a rename, that branch just never matches, which is easy to miss in testing.

AlvaraConstants already holds shared values such as PACKAGETYPE_CT and PACKAGETYPE_COMMON, so it is the natural place for the SKU names. I will reference AlvaraConstants.PAY_BOXFUL_DIAMOND and the related names in every comparison in this class, and do the same in the other classes so the whole project agrees. I considered a lookup table or an enum keyed by SKU, but that would change how the branches are laid out and is out of scope. Keeping the if/else chain exactly as it is, with only the operands swapped, keeps the risk close to zero.

The main thing to get right is that each constant's value is character-for-character equal to the literal it replaces. skuId is compared with == on strings, which compares by value, so the behaviour is identical only if the values match. I also need to keep the branch structure intact. The boxful and large-bag checks are standalone ifs, while the small bag and the two unlock offers form one if/else-if chain, and I am not reordering or merging anything. Other literals in the file, such as the sprite names "package_combine_20" and "package_all_roles", the localization keys, and the item IDs 70013 and 180003, are not SKUs and stay as they are. The constants need to be declared in AlvaraConstants if they are not there already, including PAY_SUPER_BOXFUL_DIAMOND, PAY_LITTLE_DIAMOND, PAY_OVERFLOW_PACKAGE, PAY_DOUBLE_COIN, PAY_NEW_PLAYER_PACKAGE and PAY_REBIRTH_HELPER_PACKAGE_10 for the other files. CashShopEntry builds a pref key from skuId plus "2", so the values must stay the same to keep existing saved prefs valid.

A test should check that each constant equals its original string. For each of the five SKUs it should then confirm the button still ends up with the same position, label, sprite choice, sprite name and labSuperBradevio visibility. An unknown SKU should still get neither branch.